When writing a credit note (the GutschriftSchreiben setting), invoice lines whose price cell is empty break the form. A fresh line loaded with no price cannot have a price typed into it and committed, and the pass that offers to negate every non-negative price also fails on such a line. Users should be able to fill in an empty line's price, for example typing -7, and have it accepted. The pass over all lines should treat an empty price like zero: it asks, and negates on OK, instead of failing.

Both credit-note places read the price with Convert.ToDecimal on the cell's Value. The first is the handler that reacts when the current cell's column index is 5. The second loops over every row of InvoiceDetailsDataGridView. A comment in the loop says a cell holding Nothing converts to 0 and so also asks. That is true for Nothing, but a row bound to a database NULL holds DBNull, and Convert.ToDecimal throws on DBNull. The negation on OK has the same weakness: it applies unary minus to the raw cell Value, an Object, which probably fails or misbehaves for DBNull. The current-cell handler probably runs while the cell still holds DBNull, so the exception interrupts the edit of an empty line.

I check IsDBNull before converting and leave preis at its default 0 when the cell is empty. That keeps the rule that a zero price also asks. For the negation, I write -preis back instead of negating the cell Value again. That drops the Object arithmetic and reuses the number just read, so an empty cell becomes 0 on OK and a real price flips sign as before. Guessing a default in the grid or the data layer would also stop the exception, but it would hide the difference between an empty price and a real zero elsewhere. The guard stays local to the two places that need a number. I update both comments so they mention DBNull.

The test should load an InvoiceDetails row with a NULL PriceNet, with GutschriftSchreiben on. It makes the Price cell current, begins editing, types -7 and ends the edit while answering any prompt. It then checks that the grid has left edit mode and that the cell holds -7. The loop over all rows with an empty price, which asks and stores 0 on OK, could use a test of its own.